The shell's publication and citation-style code still uses the older citation-style and reference API. Selecting a style goes through CitationStyleInformation, ProjectSettings.ChangeCitationStyle and GetCitationStyle by ref. Manuscript placeholder scanning hands IReference items to the document. The citations layer now works with KnownCitationStyle entries, a CitationStyleManager.Get lookup, the project's user settings and concrete Reference items, so this form no longer fits it. The wanted outcome: choosing a style from the toolbar list or the style editor sets and loads that style as before, and manuscript scanning still matches placeholders against the project's references.

Right now the CitationStyleList toolbar case casts the item's Tag to CitationStyleInformation and calls Project.ProjectSettings.ChangeCitationStyle with its Id. It then syncs citationStyleEditor.SelectedItem only when that differs, so the editor does not fire another selection change. When the editor's selection changes and a style is loaded, the code passes the CitationStyleInformation by ref to CitationStyleManager.GetCitationStyle, which may swap the object. The background scan converts Project.References to IReference before calling FindPlaceholders. The new RawFileFormatCitationDocument.FindPlaceholders takes IEnumerable<Reference>, so that conversion no longer matches its signature.

In the toolbar case I'll cast the Tag to KnownCitationStyle, which is what the menu now fills it with from KnownCitationStyles. I'll set Project.ProjectUserSettings.CitationStyle to CitationStyleManager.Get(tag.Id). I'll keep the guarded editor assignment so the selection-change path does not run twice. In the editor handler I'll call Get(knownStyle) directly. The ref parameter goes away, so nothing can replace the selection behind my back. The comment about ref is then wrong and gets rewritten. For the scan I'll convert to Reference, since Project.References already holds Reference items, and the same change applies where RefreshReferenceMatches is fed. A cleaner fix in that spot would be to pass the list without converting it, but I'll keep the change small.

Edge cases: the Tag must really be a KnownCitationStyle, or the cast throws. The combo box and the refreshed menu now add KnownCitationStyle items, so that should hold. Whether Get can return null for an unknown id still needs a look. A test should pick a style from the toolbar list and confirm the project's user-settings style and the editor selection both match it. It should also check that the editor path loads the same style, and that a placeholder scan with a cancelled worker stops cleanly.